Saved breadcrumb settings come back wrong after loading. The deserialized display mode is normalized against AllSections, so a stored SectionsOnly choice turns into SubSectionsOnly. The user's saved breadcrumb display mode should survive a save and reload.

When the options JSON deserializes into a BreadcrumbOptions object, the code normalizes DisplayMode. It keeps the value only if it equals BreadcrumbDisplayMode.AllSections and maps everything else, including undefined integers, to SubSectionsOnly. The enum the rest of the feature works with is probably SectionsOnly and SubSectionsOnly. The AllSections check looks stale or wrong, because a user who picked SectionsOnly gets it silently flipped on reload. I need to check that AllSections is still a member of the enum and whether anything still produces it.

I'll keep the existing shape of a single If that keeps one named value and defaults everything else. That already handles out-of-range integers. I'll change the kept value to SectionsOnly and update the comment to match. One thing to confirm is whether stored JSON can still hold the old AllSections value. After this change such a value would become SubSectionsOnly, and that may or may not be the intended mapping. Tests should round-trip SectionsOnly and SubSectionsOnly unchanged and check that an undefined integer falls back to SubSectionsOnly.